Restarting a mini-game leaves its earlier progress counted. After a reset, ending the game still pays out gold and stars for states finished before the reset. States other than the first can also start out showing their objectives. A reset should give a clean run: nothing completed and no reward. On open, only the first state should be active.

Right now initialization switches on only List[_listIndex]. It never switches the other states off, so any state left active in the scene stays visible, along with its objectives. The reset path switches off the current state and moves _listIndex back to 0. It leaves _states and _isCompleted as they were, so the result screen probably still sees completed states and pays for them. I'll loop over List at init and call SwitchState(i == _listIndex) on each entry, so every state gets an explicit on or off. On reset I'll rewrite each _states entry through SetStateData(..., false) and clear _isCompleted.

One related issue is in the objectives view. It wires its trigger, action and completable in Start. A state that is hidden before its first frame would then never start its objective, so that wiring should probably move into OnRegister. The tests should pin down two things. First, a later state's objective is hidden on open. Second, reset followed by end shows zero gold and zero stars, and adds no currency.